The menu's social popups (the Facebook login, reward, invite, logout and award panels, the Google Play sign-in prompt, and the rate-us prompt) gate their buttons on a different "buttons accept input" state than the garage screen and the newer menu panels. Input blocking during menu transitions needs to follow one shared rule. Otherwise these social buttons may stay dead, or may react mid-animation, depending on which state the menu actually sets. Every social popup button should respond exactly when the rest of the menu does, and be ignored the rest of the time.

Each click handler in MenuSocialManager opens with the same guard. If MenuGlobals.menuButtonMode is not MenuButtonMode.Normal, it returns early. Otherwise it resets MenuGlobals.menuAnimationTimer and goes on to its popup work. The garage handlers use the same pattern, but they compare against MenuButtonMode.ButtonsEnabled. So two files disagree about which enum value means "input allowed". The comment in MenuGarageManager says this guard is what blocks input during transitions, so the disagreement is not cosmetic.

The cause is probably that the menu code grew its guards piecemeal. The place that flips menuButtonMode once a transition ends can only set one value. Whichever manager compares against the other name either never lets its buttons through or lets them through at the wrong time. I settle on a single member, MenuButtonMode.Ready, as the one "idle, accept clicks" state. The new MenuDifficultyManager and MenuControlsManager already guard their close handlers with it. The garage handlers move to it as well, so the social handlers should too.

I could leave the social guards alone and add Normal as an alias, or test for either value. That keeps two spellings of one idea alive, and the next handler someone writes would copy whichever one it sits nearest to. I could also pull the check into a shared helper. But every other manager repeats the inline comparison, and one shared name already gives what I need without restructuring these classes. The fix here is therefore the same one-line comparison change in each handler that guards: OnFacebookPopupFBLoginRewardClicked, OnFacebookPopupCloseClicked, OnSocialFBInviteClicked, OnSocialFBLoginClicked, OnSocialFBLoginRewardClicked, OnSocialFBLogoutClicked, OnFacebookAwardCloseClicked, the two Google Play popup handlers, and the three rate-us handlers. The body after each guard stays as it is.

There are edge cases to keep in mind. The early return must still happen before menuAnimationTimer is touched, so a click during a transition leaves the running animation alone. Other handlers elsewhere in this file may still use the old guard, and I still need to search the whole file for any leftover use of Normal. I also need to check anything that compares against menuButtonMode outside handlers, such as update loops that treat one value as "menu idle".

Other things have to change alongside this. The MenuButtonMode enum itself needs Ready, and should probably lose Normal and ButtonsEnabled, so that any stale reference fails to compile instead of silently never matching. Whatever code sets menuButtonMode at the end of a menu animation, and any code that disables buttons, must assign Ready, not an old name. The remaining garage handlers and any other managers that guard on the old values need the same update. I need to search the project for every use of MenuButtonMode before I call this done.

A test should pin down the gating on both sides. With menuButtonMode set to Ready, invoking a social handler such as OnRateUsPopupLaterClicked should reset menuAnimationTimer to zero and go on with its action. With any other mode, the same call should return at once, leaving menuAnimationTimer and the popup state untouched. Running that pair for at least one handler from each group (Facebook, Google Play, rate-us) would catch any guard left on a stale value. A compile check after the old enum members are removed would catch the rest.